This component's `Image` field and its lookup no longer reliably resolve to Unity's UI Image, probably because of an ambiguous type name. It needs to bind unambiguously to the UI image on its GameObject so that reading its base color keeps working.

Right now `mUIImage` is declared with the bare type name `Image`. During setup it is filled with `GetComponent<Image>()`, and then `mBaseColor` is read from `mUIImage.color`. The project is gaining more namespaces and types, so the short name `Image` probably no longer resolves uniquely to `UnityEngine.UI.Image`. It could become an ambiguous reference, or it could silently bind to some other `Image`. Then `GetComponent` would find nothing, and reading `.color` would throw.

I could add a file-wide `using` alias, but that changes name resolution for the whole file. Fully qualifying the two uses, the field type and the `GetComponent` type argument, is smaller and states the intent directly. The serialized field keeps the same UI Image type, so existing prefab references should stay valid.

A test should check that the file compiles without ambiguity. In play mode, it should check that `mUIImage` is non-null and that `mBaseColor` matches the image's color.